Under multi-organization mode, the employee salary-increase list is filtered the wrong way round. A ROOT user sees only the organizations the filter allows, and every other user sees employees from all organizations. It should be the other way: ROOT sees everything, and other users see only the organizations they are permitted. Separately, the excluded-status value should be sent to the database as a string, matching how that status is compared.

The query selects from Hr_Employee_Up_Salary_View, excluding one Status and requiring Start_Work_Date on or before Day_Start. Inside the IsMultiOrganization block, it adds GetOrganizationFilter() only when UserInfo.OrganizationID equals "ROOT". The comment even describes this as intended, but it is inverted. The top-level user is the one who should be unrestricted, and ordinary users are the ones who need scoping. Right now a non-ROOT user gets every organization's rows. The fix is to flip the comparison to != "ROOT" and rewrite the comment to say what the code should mean. I'm leaving the surrounding structure alone. When multi-organization is off, no filter is added either way. The assets query has the same inverted check against "GARRERIA", so I'm correcting it the same way, and similar checks elsewhere probably need a look too.

The Status parameter is bound as DbType.Int64. I want it bound as DbType.String, probably because EMPLOYEE_STATUS and the view's Status column are text. I'll confirm the constant's type and the column type before relying on that. Tests should cover three cases under multi-organization: a ROOT user gets rows from several organizations, a non-ROOT user gets only permitted ones, and single-organization mode applies no filter. They should also check that rows with the excluded status are still left out once the parameter type changes.